When a draw's countdown ends, the Rashi Fal and Sorat games sometimes ask the server for the wrong draw's result. The socket can announce the next draw before the countdown reaches zero. The result request then goes out for the draw that just opened, not for the one that ended. The player sees the wrong result, or the request keeps getting "waiting" back for a draw that hasn't happened yet. The end of a countdown should always fetch the result of the draw that countdown was timing, and the result animation should be labelled with that same slot.

The countdown coroutine fixes its loop bound from `remain_sec` at the start, as `final_sec`, because `remain_sec` changes during the loop. `slote_id` gets no such treatment. When the loop finishes, it starts `getRewinRes()`, and that reads the `slote_id` field at request time. The "waiting" retry reads it again, and so does the call to `resultScrollAnimation`. Meanwhile the socket handler probably writes the new draw's slot into `slote_id` while the countdown is still running. So by the time the request is built, the field can already point at the open draw. SoratManager has the same shape, so I'll fix both files the same way.

The simplest fix mirrors `final_sec`. I capture `slote_id` into a local `sl_id` when the countdown begins and pass it to `getRewinRes`, which then takes the slot as a parameter. The "waiting" branch has to pass the same value on when it restarts itself. Otherwise the retry would fall back to the field and pick up the newer slot. `resultScrollAnimation` gets `sl_id` too, so the display matches the request. Capturing inside `getRewinRes` instead would be too late, since the field may already have changed. Not updating `slote_id` early from the socket might break other code that reads it, so I leave that alone. The new-draw time request still comes from `getDrawTime` and needs no slot.

For tests, each game already waits for the next draw to appear in `gameIdText`. After that, I'll watch `wWWForm.fields` for a few seconds and assert that no `slote_id` equal to the new slot is ever posted. That pins down both the first request and the retries. Rashi Fal compares against the displayed text. Sorat uses `slot + 1`.